On the search screen, a new search for incoming documents, outgoing documents or case files does not always start at the first page of results. If I scroll through one search's results and then run another search, the new results begin from whatever page the earlier scrolling reached. Early matches are skipped, or the list comes back empty even though there are results. Every new search, of any of the three kinds, should show its results from the first page, and scrolling should continue from there.

The view model keeps one PageIndex field, starting at 1, that the incoming, outgoing and case-file lists all share. The comment on it says outright that no Init method resets it. Scrolling through the infinite-scroll collections probably advances the counter. The incoming-document Init method then builds a fresh DanhSachVanBan collection and requests its first batch from TimKiemVanBan with the current PageIndex, not with 1. So a second search, or a switch from one list to another, asks the server for a later page straight away. Its first results are lost, and IsHaveData or IsPhanTrang may wrongly end up saying there is nothing more.

The cleanest fix is to set PageIndex back to 1 in each of the three Init methods, inside the "Danh sách biến" block where IsLoadingInit and IsHaveData are already reset. That block is where fresh-search state gets set, so the reset belongs there. I could pass a literal 1 on the first request instead. But the load-more callback would then still go on from the stale value, so resetting the field fixes both the first request and later paging. Giving each list its own counter would be a larger change. Since a list is rebuilt on every Init, one counter that resets on Init is enough. I also need to update the comment on the field, and the comment on the incoming request that says it uses the current PageIndex instead of 1.

In the outgoing path, the reset has to come before the request goes out. That path also fills in default dates when TuNgay is null, and it does that in the same block, so the reset fits beside it. A test should run a search, page forward, run a new search, and check that the first request asks for page 1. It should also check that this holds when moving between the incoming, outgoing and case-file lists.